Initializing a tenant from another one copies each accumulator configuration, but the copy does not record which base concept it came from. A second run over the same tenant therefore cannot tell that the accumulator already exists. The copied row is then found again by flag and name, which can pick the wrong row or none at all. The responsibilities copied alongside it stay tied to the source tenant's accumulator. Each copy should carry its base id, be found by that id, and own its copied responsibilities, so that re-running the initializer skips what is already there.

The copy loop loads each source accumulator AsNoTracking and changes it in memory: it sets TenId to toTenantId, zeroes AceID and AceIDSos, and sets BaseConceptId to null. It then runs a raw parameterised insert. The column list has no BASECONCEPTID, so the new row has no link back to the concept it was cloned from. Right after the insert, the code fetches the new row with a query on TenId == toTenantId, AclFlags == 1 and AclNombre equal to the copy's name. It uses that row's Id to build the copied responsibilities.

That lookup is fragile. It assumes the copied accumulator has AclFlags of 1, which is just whatever the source row carried. It also assumes the name is unique within the target tenant. If either assumption fails, FirstOrDefaultAsync returns another accumulator or null, and the responsibility step then dereferences newAcumInDb.Id. More importantly, with BaseConceptId null, whatever decides that a concept is already present in the target tenant has nothing to match on. The expected behaviour is that a second run skips the copy, and that check probably keys on the base id, so it needs the value stored. I still need to confirm how that skip is written.

The fix is to set BaseConceptId to baseId, the value the loop already works out for this accumulator, instead of null. I also add BASECONCEPTID and @BASECONCEPTID to the insert, with a matching SqlParameter fed from acum.BaseConceptId. Because the entity is untracked and the raw SQL only sees the parameters, setting the property alone would do nothing. The column and the parameter are both required. I also want to make sure baseId can never be null at this point. A SqlParameter whose value is plain null is not sent at all, unlike the DBNull.Value fallback the other nullable columns use.

With the base id stored, the lookup after the insert can be TenId == toTenantId && BaseConceptId == baseId. That identifies exactly the row just inserted and does not depend on flags or names. I prefer this to fetching SCOPE_IDENTITY from the ExecuteScalar call. It reuses the same key the skip logic needs, and it leaves the transaction-enlisted command alone. Within a single tenant, one copy per base id is exactly what the skip check should guarantee.

The copied responsibilities also need fixing. Each report clone gets the target TenId and an adjusted BaseModelResponsabilityBasisId, but its ProductId still holds the source accumulator's id. That means it points across tenants. I will set report.ProductId to newAcumInDb.Id so the copies hang off the new accumulator. The suffix on BaseModelResponsabilityBasisId already uses the same id, so the two stay consistent.

A test should initialize a target tenant from a seeded source and check three things: the inserted accumulator has BaseConceptId equal to the expected base id, the copied responsibilities have ProductId equal to the new accumulator's id, and a second InitializeTenantAsync call issues no further insert commands. The seed should include an accumulator whose AclFlags is not 1, or two accumulators with the same name. That pins down that the lookup no longer depends on those fields.